The method that flattens a query's result table into a list of strings does not return the table. It always reports two columns and copies only the first cell of the first three rows. It fails on tables with fewer than three rows and drops every other column. It should return every cell of every row, row by row, and report the real column count. An empty result should give an empty list. The error message and cleanup paths should also stop crashing when there is no connection object.

DTableToString hard-codes nCol to 2. It then reads dtable.Rows[0], [1] and [2], taking only ItemArray[0] from each, and it also reads dataRows[0][0] into a variable it never uses. Any table with fewer than three rows throws, even an empty one. Any extra columns are lost, and the caller is told there are two columns no matter what. I'll set nCol from dtable.Columns.Count. Then I'll walk the rows and, within each row, the columns, adding each cell's ToString. That gives a row-major list of nCol values per row, which is probably how callers split it back up, since they get nCol by reference. Zero rows then simply yields nothing.

Separately, the catch block in GetSQLDataTable reads connection.ConnectionString, and Dispose calls connection.Close(). Both assume a connection exists. If it is null, for example when building it failed, they throw a second exception while handling the first, so I'll guard both with a null check. I still need to look at how connection gets set. A test can place a three-column DataTable into the private dtable field and call DTableToString. It should pin nCol to 3, check the exact cells for one row, and check an empty list for zero rows.